Pixel checks in the form tests are written out by hand as Assert.Equal on two ToArgb values every time. That is noisy, and more tests covering the colour-plotting and pallet actions are about to be added. I want a short helper on the test session for asserting a pixel's colour, plus a one-line way to check that a handler on a fresh window answers with a given message.

The Session test helper already wraps the form. Click raises a named handler, LastMessage records the last message box text, and Picture exposes the image. Still, every colour check spells out Assert.Equal(colour.ToArgb(), Picture.GetPixel(x, y).ToArgb()). Comparing ToArgb matters because Color equality also weighs named versus unnamed colours, so a bare Color comparison would fail on Color.Red against a pixel read back as plain ARGB. I am putting that comparison in an instance AssertPixel(x, y, colour) so callers cannot forget it. Then I will switch the existing tests over and use it in the new StaticActions tests.

Many handlers just refuse with a message when nothing is loaded. For those I am adding a static Says(handler, message) that uses Run to open a new window, clicks the handler, and asserts LastMessage. It is static because it owns the session, the same way Run does. Checks for an empty pixel can still compare raw ARGB to 0 directly.